Two configuration paths in the settings window misbehave, and the tests do not catch either. Deleting the run-as account in the bottom row of the accounts grid does not leave the window open with the grid showing only the remaining account. A mail password typed into the mail settings dialog does not come back as the same password once settings are reloaded and the email helper is rebuilt. Both flows should work end to end, and the tests should fail if either breaks again.

The run-as test deletes the account by picking the row whose bound user is "bob". It then only checks the repository for "alice2". That choice of row hides the failing case, which is deleting from the bottom row of the grid. It also never checks that `_window` is still visible or that the grid's own rows were rebound. `BindRunAsUserGrid` assigns `RunAsUsers` directly as the `DataSource`, so the grid shares the live collection that the delete changes. Binding a snapshot with `RunAsUsers.ToList()` breaks that link. The test should select `grid.Rows[1]`, the bottom row, answer Yes to the confirmation and delete. It should then assert three things: the repository holds only "bob", the window is still visible, and the grid's bound items are exactly "bob". After the edit step, "alice2" probably sits in that bottom row, which is why "bob" is the survivor.

For mail, the dialog writes every field as trimmed plain text. Whatever later builds `CommonFunction.EmailHelper` probably expects the stored password in encrypted form, so the value does not survive a reload. The dialog should encrypt `MailPassword` on save and decrypt it when it fills the text box. The password is deliberately not trimmed, because spaces may be part of it.

The existing mail test only checks `MAILSERVER`, which hides the password problem. It should type a password, save, call `CommonFunction.ResetSettings()`, and then read the helper's `m_Password` through `TestSupport.Get` to confirm it equals the typed text. That pins the whole path from dialog to storage to reload, not just what lands in the repository.